The admin order-detail page shows the customer's name, address, city, state, zip, phone and order remark exactly as they were typed. If any of that text contains characters such as <, > or &, the browser treats it as markup, so the page displays wrong or broken content. Staff should see these values as plain text, character for character.

Right now the order loader copies customer-entered strings from the order model `m` straight into Literal controls such as `litFirstName`, `litAddress` and `litRemark`. A Literal writes its Text into the page as-is unless its mode says otherwise. So a remark containing "<b>" or "&amp;" is interpreted as HTML instead of being shown literally. One option is to set the Literal mode to encode in the markup. I'd rather wrap each assignment in `HttpUtility.HtmlEncode` in the code-behind. That keeps the fix next to the data, and I don't have to audit the markup for each control's current mode. I'm keeping the existing `Trim()` calls and only encoding their results.

The fields I'm encoding are the free-text ones a customer types: first and last name, address, city, state, zip, phone and remark. `litCountry` takes its text from the selected item of `litCountry1` rather than from raw input. Delivery name, payment name, IP location and the dates are also set here without encoding. Where those values come from, and whether they need the same treatment, still needs a look. `HtmlEncode(null)` returns null, so a missing `Remark` or `Address` still renders as empty. The `Trim()` calls on a null field would throw just as they do today. A test should save an order whose name and remark contain <, > and & and check that the detail page shows them as literal characters.